The web database info class misbehaves in two ways. AltToString labels the default database with the non-default format and the others with the default format, the reverse of ToString, so the wrong entry looks like the default. GetHashCode is also case-sensitive while Equals ignores case, so equal instances can hash differently. That breaks lookups in dictionaries and sets.

AltToString currently picks strings.WebDBInfoFormat when DefaultDatabase is true and WebDBInfoFormatDefault otherwise. The existing comment even says this is the reverse of ToString. The fix is to swap the two branches so the default database gets the default format in both string methods. I'm keeping both resource strings and their Url, Database arguments as they are.

GetHashCode XORs the raw hash codes of databaseHost, databaseName, userName, password and url. The comment there says Equals ignores case, so instances differing only in case of the host can be equal but hash apart. I'll lowercase databaseHost, databaseName, userName and url before hashing, and leave password as-is. That matches my understanding that password is compared case-sensitively in Equals, but I still need to check this against Equals field by field. ToLower uses the current culture. That is probably fine if Equals uses a similar comparison, but it is worth checking too. Null fields would already throw here, and ToLower does not change that. A test should pin down that two instances differing only in host or URL case are Equal and have the same hash, and that AltToString marks only the default database.